When the fit summaries table is filled, the Chi-Squared and Rate Parameters cells are keyed by hand-typed text. The other columns are keyed by shared header names. If a header's wording changes, filling the row throws because the column does not exist. All columns should use the same header source so renames stay safe.

For each compartment the row filler builds a FitSequenceCompartmentSummaryData and writes into columns named compartment plus ":" plus a header. For DT50, DT90 and representative DT50 the suffix comes from header members such as this.Dt50ColHeader. For chi-squared and rate parameters it is the literal text "Chi-Squared" and "Rate Parameters". The comment above says these suffixes must match the headers in FitSummariesTableHeaders or the indexer throws. The literals only match by coincidence, and a rename in one place breaks the other with a throw.

I'll key those two cells with ChiSquaredColHeader and RateParametersColHeader, matching how the DT columns work. I'm writing them without "this.", so they are probably static or constant. I still need to check that they exist in this file with exactly the current wording, and that FitSummariesTableHeaders builds its columns from the same members. If either is missed, the lookup fails at runtime. A test should fill a summary row for several compartments without throwing and check that ChiSq and RateParametersEstimateAndProbability land in the columns that FitSummariesTableHeaders names.